The Percursos detail page is built with no view model and no data behind its bindings. Its save, back, favourite and store taps are not wired up. Route detail pages handle favourites by blocking the UI while they check the stored state, and they can show a star that was never saved. All detail pages, in Portuguese and English, should get their data from a view model and toggle saved and favourite state the same dependable way.

PercursosDetailPage has only a parameterless constructor that calls InitializeComponent. It never sets BindingContext, yet the code-built rows bind IsVisible through a path and a converter, so those bindings have nothing to resolve against. The page also has no save, back, favourite or store handlers. The Rotas page shows why copying its handlers would be wrong. Its favourite tap calls checkIfFavorit through ITranslateLocal and reads .Result on the UI thread. It sets the icon before the add finishes and never checks the add's result. Its save tap ignores the task outright.

I'll have PercursosDetailPage, and its English twin, take a PercursosDetailViewModel in the constructor and assign it as BindingContext. The save, favourite and store handlers will go through one shared helper that the Rotas and PontoInteresse pages use too, so the toggle logic lives in one place and is awaited. Save uses GetMinhaRotaById with DeleteMinhaRota or SaveMinhaRota. Favourite uses GetFavById with DeleteFav or SaveFav and updates imgFav. Back pops the navigation stack, and store opens the store.

Every caller that does `new PercursosDetailPage()` now has to pass a view model. I still need to check where imgFav gets assigned while the page builds itself; if it stays null, the favourite icon can't update. Tests should confirm that each toggle deletes when the item already exists and saves when it doesn't, and that the icon reflects the stored state.